The test checking that a reached work limit is reported and capped below one day is unreliable under Mono. The work-limit window is created from the tracker's timer thread and may never be shown or closed. The test should reliably see the limit window actually appear and then close it cleanly, so the suite passes consistently on Mono.

Today the test starts the tracker, waits for work time to pass, and then waits until the private field m_WorkLimitReachedForm is non-null. It then resets the limit and closes the form through UIThreadInvoke. The trouble is probably Mono's WinForms synchronization context. It posts every message to the thread that created the process's first control. If the tracker's timer thread creates the limit form first, that thread becomes the target, and it has no message pump the test can drive. WidgetPump.Until then pumps the wrong thread, so the form may never become visible and the close call may never run.

The fix I want keeps the tracker unchanged and makes the test thread own the first control. It does this by creating and disposing a throwaway Control before the tracker starts, with a comment saying why. A non-null field is also not enough, because the form may be assigned before it is shown. So the wait should also require limitForm.Visible. The test then waits up to 5000 ms for the window to appear before the limit is reset and the form is closed.